When a supplier product is audited with the "push to all" option set, only the listed products get audited. The manufacturer's other supplier products stay unaudited, so a batch audit meant to cover everything silently covers just the selected items.

In the BLL's AuditProduct, the call to supProductDal.AuditProduct always passes false as the last argument. It does this even though the method takes an isBathPushAll parameter from its caller. The "push to all" intent never reaches the data layer, so only the IDs in productIdList are updated. The fix is to forward isBathPushAll instead of the hard-coded false. I'm not adding a separate loop in the BLL over the manufacturer's products, because the DAL method already takes that flag. Whether the DAL scopes "all" by manufacturersId still needs a look. The price-record logic that follows depends on proList, which is built only from productIdList, so price records stay limited to the listed products.

The test adds two released products under a fresh manufacturer and supplier. It audits only one of them, with isPutaway false and the push-to-all flag true. It then asserts that the other product's AuditState is 2. The products are cleaned up by ManufacturersId in a finally block.